The Vungle ad wrapper carries guard code that the rest of the ad layer is being stripped of: handlers are unhooked before they are hooked in Init, and every caller-supplied callback is null-checked before it runs. The wrapper should read as plainly as the AdMob and AdColony wrappers beside it, calling the callbacks it is given directly.

Today Init first removes OnInitialized, OnAdPlayable and OnAdFinished from the Vungle events and then adds them, so a repeated Init does not double them. The load path checks _onLoaded for null before reporting an ad that is already available. The interstitial show path checks _onFinish for null and clears mOnInterstitialFinish when no ad can play. The rewarded path checks _onFinish before passing false. I am dropping these so the wrapper follows the same shape as the other ad managers being simplified alongside it. The contract becomes: Init runs once, and callers always pass a callback.

That contract has costs I have to accept openly. A null callback now throws instead of being skipped. A second Init attaches every handler twice. When no interstitial is available, mOnInterstitialFinish is no longer cleared, so it keeps whatever it held. Because of this, the call sites of Init, the interstitial and rewarded requests, and the show calls still need a look to confirm that each passes a non-null callback and that Init is reached only once. A test should drive the normal request and show flows through the menu and check that each callback fires exactly once, including the no-ad fallback.